When no default image style is found for a cloned asset's renderer interface, the code that should log a warning instead crashes with a NullReferenceException. It should log the warning with the asset name included and then carry on with the action.

In this else branch the code formats a warning with String.Format. The message uses cloneAssetVM.AssetView.Infos.Name for the renderer interface and cloneView.Infos.Name for the asset. As the existing comment says, cloneView is always null on this path. Reading Infos off it throws before IFWLoggerHelper.WriteWarningEntry is ever called. So the case the warning was written for ends up as a crash, not a log entry.

The asset being cloned here is cloneDomainComponent, which is probably not null at this point, so I'll take the asset name from cloneDomainComponent.Infos.Name. I'm not adding a null-conditional on cloneView: that would only print an empty name and leave the wrong variable in place. The comment goes too, since it no longer applies. The message text and the Medium priority stay as they are. A test should run the path where no default image style is found. It should check that no exception is thrown and that the warning names both the renderer interface and the cloned component.